When a XAR file fails to load, the error dialog shows only "Bestand kan niet worden ingelezen. Error:". The actual exception message ends up in the title bar instead. Validation that fails with an exception also reports nothing about the cause. The embedded schema stream and reader are never released. The user should see why a file failed, and resources should be cleaned up.

The load error is shown with MessageBox.Show("Bestand kan niet worden ingelezen. Error:", ex.Message). That overload takes the text first and the caption second, so ex.Message becomes the window title and the body is a dangling "Error:". I'll append the message to the body and give the dialog a fixed caption. The rethrow stays as it is.

In the validation method, a bare catch sets res to false and throws the exception away. Schema problems reported through the callback presumably land in _validationErrors, but an exception thrown during validation leaves that list without the reason. I'll catch Exception and add ex.Message to _validationErrors, so that failure shows up alongside the other errors.

In the constructor, the manifest resource stream and the XmlReader are never disposed. Wrapping both in using blocks is enough. schemas.Add reads the schema during the call, so disposing afterwards should be fine, though I still need to check that SchemaImportHelper resolves all its imports within that call.

Tests should check two things: that a validation exception results in a non-empty error list with a false result, and that constructing XarDoc repeatedly still works.